In the constructor that builds the per-collection source map, the loop variable over child node definitions is named `nodeDefinition1`. That name reads like a typo of the constructor's `nodeDefinition` parameter and hides which definition is meant. Rename it to something that says it is a child definition. Behaviour must not change.

The constructor walks `nodeDefinition.Nodes` and calls each child's `SourceCollectionGetter` with this node's `Data`. It skips null results and groups definitions by the returned collection in `_sources`, so definitions that return the same object share one `SourceInfo`. The trouble is the loop variable. `nodeDefinition1` sits right next to the parameter `nodeDefinition`, so a reader has to check each use to tell the parent from the child. A slip between the two would also compile without complaint. Calling it `childDefinition` matches the comment, which already talks about "each child definition", and makes the parent/child split plain.

This is only a rename. The three uses in the loop header, the getter call and the `NodeDefinitions.Add` change together, and nothing outside the loop refers to the variable. Grouping, null skipping and ordering stay as they are. No new test is needed. The existing coverage of shared and null collections should keep passing as it does now.